Pressing a ColorContrast-driven element dims it only when its material's _Rate is already non-zero. When _Rate is exactly 0, which is its normal resting state, a press leaves the element unchanged. A press should always apply the down value so that the press feedback is consistent.

On press, the handler checks each material that has a _Rate property. It calls DOFloat toward downValue with a duration of 0 only if GetFloat("_Rate") is greater than 0 or less than 0. A material sitting at exactly 0 is skipped. The UI test confirms that a fresh per-instance material starts at _Rate 0. So the guard suppresses the dim in the ordinary case, and the test has to force _Rate to 0.5 before pressing just to see any effect. I could narrow the condition, but nothing in the code explains why 0 should be special. The simplest fix is to drop the guard and keep the HasProperty check and the try/catch as they are.

For the tests, I'll remove the SetFloat(0.5) workaround and let the press start from 0. The existing assertions after release should still hold: scale returns to 1, the instance _Rate goes back to 0, and the shared material stays at 0.1. The block asserting that a _Rate of 0 is left untouched now contradicts the intended behaviour, so it goes.